The preset item catalog store hard-codes its size limits as raw numbers. It uses 262144 for the versions response, and 4194304 for the items response and for the cached catalog file. Each limit appears twice: once as the cap given to the transport and again in the length check afterwards. Nothing ties these copies together, so someone changing one limit can easily miss another. The cache limit could then drift away from the download limit it is supposed to match. Each limit should be defined in one place, next to the catalog endpoint, and the store should refer to it from there.

Right now the store's fetch path calls GetAsync on the versions URL with a literal cap of 262144. It then compares versions.Length to that same literal and throws ResponseTooLarge if the body is longer. It does the same for the items URL with 4194304. The cache load path compares the FileInfo length to 4194304L before reading. After reading it checks data.Length against 4194304 again, and both checks throw CacheCorrupt with "file too large". The comment above the cache check says the cap matches the download limit for items. Nothing in the code makes that true; it is only that two separate literals happen to be equal.

I'll give PresetItemCatalogEndpoint two limits, MaxVersionsBytes and MaxItemBytes, and have every site read them. The endpoint already owns VersionsUrl and ItemsUrl, so the size limit for each response sits naturally beside its URL. Other parts of the codebase are getting the same treatment: frame limits on RiftProtocol, queue limits on WireLimits, preset limits on PresetSchema. I'm deliberately not adding a separate cache constant. The rule is that anything this app wrote must fit in the cache, so the cache has to reuse the items limit. With one shared value, a change to the download cap automatically carries over to the cache check. FileInfo.Length is a long, and an int constant widens implicitly, so the 4194304L suffix is no longer needed.

Behaviour must not change. The comparisons stay strictly greater-than, so a body of exactly the limit is still accepted. The error kinds and the "file too large" detail stay the same. The constant values have to be 262144 and 4194304, and the check after the read stays in place. Tests should pin both boundaries for each limit, limit bytes and limit plus one. That covers the versions body, the items body, and the cached file on disk. They should also assert that the limit handed to the transport equals the constant.